Removing LongerDays' time patches targets the wrong method on TimeOfDay. LongerDays' time-advance patch is on MoveGlobalTime, and our own time patch is there too. So LongerDays keeps controlling the day length next to ours. Its patches on that method should be removed, and ours should stay.

The mod's removal code walks a list of targets. For each one it strips patches owned by the LongerDays GUID. For time it points at TimeOfDay.MoveTimeOfDay, but the patch that matters sits on MoveGlobalTime. That is where LongerDays hooks time advance, and the follow-up assertion says our own Plugin.Guid is also expected on it. Because of the wrong target, the LongerDays patch on the real method is never removed. I will change that target name. The SetClock target stays as it is, and removal still stays filtered by owner, so other mods' patches and ours survive.

The test loader that simulates LongerDays also has to patch MoveGlobalTime. Otherwise the test would pass without checking anything real. The test should pin down three things: on MoveGlobalTime the LongerDays owner is gone and Plugin.Guid is still present, and the existing SetClock checks keep holding. The name is looked up by string, so I should check that AccessTools actually resolves MoveGlobalTime on TimeOfDay.